The main form's names are inconsistent. The colour context-menu handler has a generic name that does not match its width counterpart, `ClickWidthItems`. The background separator field is misspelled. The font-style handlers read "StyleFont" where their menu items read "FontStyle". Make the names consistent, and keep the tests that drive the form working.

The form wires the colour menu items to a handler called `ClickItems`, while the width items use `ClickWidthItems`. Reading the code, you cannot tell which menu `ClickItems` belongs to. I am renaming it to `ClickColorItems`, alongside the other cleanups: `color` becomes `colors`, `mnuItemBackroundSeparator` becomes `mnuItemBackgroundSeparator`, and `mnuItemStyleFont*_Click` becomes `mnuItemFontStyle*_Click`. A straight rename is the right tool here, because only names change and no behaviour does.

The catch is the tests. They call handlers through a `Click` helper that takes the method name as a string, probably resolved by reflection. So the compiler will not flag `"ClickItems"`, and a stale name would only fail when the test runs. I have to update every string call site: this test, the tool-drawing test and the save-as-picture test. I should also grep for any other string lookups of renamed members. The assertions stay the same. After clicking the red colour item and the eighth width item, `canvas.GraphList[0]` should have `Color.FromArgb(255, 0, 0)` and width 8. That confirms the renamed handler is still found and still applies the colour.